When a visitor who is not logged in submits a purchase-helper inquiry, the submitted email is used as given. If it matches an existing account, the form's name and email are written over that account's stored contact details. A malformed or empty email goes straight into the account lookup and probably on to account creation. Anonymous submissions should attach to the matching account without changing its contact data, and a bad email should be rejected with "邮箱格式不正确".

Today the not-logged-in branch does nothing to the input first; just before it, model.Remark is HTML-escaped. Then it calls GetTelvalioUserByEmail with model.Email. On a match it sets model.UserName to the owner and calls UpdateTelvaLioContact and UpdateTelvaLioEmail with whatever the visitor typed. So an anonymous post can overwrite the contact name on someone else's record. Those two update calls need to go. The match should only decide which account owns the inquiry. The else branch probably registers a new user from the email, and nothing checks the address before that. I'll check the email before the lookup: reject it if it is null or whitespace, if it is longer than 80 characters, or if it fails a local@domain pattern with labels of up to 63 characters. The rejection returns a CommonJsonResult with ResultCode.Error and "邮箱格式不正确".

The sibling controller has the same branch and needs the same fix. It returns -1 as its code. Its non-session path should also stop early when Listerror already holds errors. Tests should pin down three things. A guest post with a known email and a different name leaves that account's Contact and Email unchanged. A malformed or empty email gets the error message or code. No TelvaLioUser row is created for either bad address.